ConvertImage does not always write where it is told. When the name the caller passes has a different extension from the conversion format's file type, the result is saved under a renamed path. Crop-and-zoom, for example, names its output after the crop, so its file ends up somewhere else. Separately, when a png result has been through the alpha mask effect, its transparent areas do not survive the save. ConvertImage should write exactly the file asked for and return that path, with the caller's extension deciding the file type. Png output should keep its transparency.

Right now ConvertImage looks up the extension for format.ConversionFormatType and then builds `target`. If tempFilename already ends in that extension, target is tempFilename; otherwise it is tempFilename with the extension changed. Everything after that uses target: ApplyRasterEffects, canvas.SaveAs and the return value. So a caller that asks for "zoomed.gif" under a Jpeg format gets a file under a different name. A caller that has already decided the file name, as crop-and-zoom does, cannot rely on the path it passed in. The class summary and the method's returns comment both describe that renaming as intended behaviour.

I want to drop `target` and use tempFilename throughout, so the caller's extension decides the file type. I still keep the null-extension check, because the format's extension is still needed to choose the save parameters through ConvertImageUtil.GetSaveImageParamsDelegate(graphic, extension). I could instead keep the renaming and fix the callers, but that moves the mismatch rather than removing it. The caller is the one that knows the name it needs. The documentation has to follow. ConvertImage returns the path it was given, and the class summary should say the returned path differs only when an effect leaves the image in another file format. That probably still applies to other methods in the class, but I should check.

The second problem is transparency. The alpha mask effect leaves the image a png, but saving with the plain parameters drops the alpha channel. When tempFilename ends in ".png", compared without regard to case, I prefix the save parameters with "alpha=true". All other extensions keep the parameters they get now.

The tests should pin down three things. Converting to "converted.jpg" returns that same path. A Png format with grayscale plus an alpha mask effect still gives the expected grey centre pixels and leaves the corners fully transparent. Converting a crop into "zoomed.gif" under a Jpeg format returns "zoomed.gif" at the requested size. The earlier test that passed "converted.png" and expected ".jpg" back encodes the old renaming, so it has to change.